The app tells the two supported units apart with a bare 1 or 2 in the device value, and every switch and if that depends on it repeats those literals. The comments beside them disagree: the same value is labelled SE Depth, DTR, STLC or Encoder in one place and DP, DXR, Memphis, DTR or Encoder wireless in others. One simulation file even labels 1 as the encoder and 2 as the DTR. Readers can't trust which branch handles which hardware. I want each check to say plainly which unit it means, with no change in behaviour for either unit.

Right now the reply parser handles CMD_GET_TDA and CMD_GET_BDA by switching on device, in two places. Case 1 reads two bytes into a 16-bit little-endian value via BitConverter.ToInt16 and sets RespuestaDTR. Case 2 reads four bytes. Any other value leaves TDA or BDA untouched. The same 1/2 split drives a lot of other code: the simulation senders, the multiplier dialog's limits and payload, LAS file naming and headers, status-bit decoding, battery voltage ranges and the mute command. The only link between the numbers and the hardware is comments, and those contradict each other.

I'll give the two values names, DEVICE_TYPE_DTR for 1 and DEVICE_TYPE_DWMT for 2, on FormPpal. Other forms can then write FormPpal.DEVICE_TYPE_DTR, and code inside the form can use the short name. They have to be compile-time constants, because they appear as case labels. An enum would read even better, but device is probably assigned from protocol data and compared all over the project. Changing its type would mean casts at every assignment and wider edits. Typed constants keep the field as it is and touch only the comparisons. Their type has to be implicitly convertible to device's declared type so the case labels still compile without a cast.

Behaviour must not move at all. Every case 1 becomes the DTR constant and every case 2 the DWMT constant, and that includes the equality and inequality checks such as the device != 2 guard on the mute command. I'll drop the comments that mislabel the branches, like the swapped Encoder/DTR pair, because the constant now says what they tried to say. Comments that are only hardware nicknames, such as Memphis or DXR, can stay for now. I still need to search the rest of the project for leftover literal comparisons against device, so that no 1 or 2 is missed. A mixed state would be worse than either form.

A test should pin down that a DTR device still parses a two-byte TDA/BDA reply. The 0xE8 0x03 example in the comment gives 1000, and RespuestaDTR must be set. A DWMT device should still consume four bytes, and any unknown device value should leave TDA and BDA as they were. Checking that both constants still equal 1 and 2 guards against anyone renumbering them later.